An EditableTextBlock only goes into edit mode when code sets IsInEditMode, so users have no direct way to rename an item such as a plugin tree node. Double-clicking the text should open it for editing, in the same way it works in familiar tree and list controls.

Right now EditableTextBlock shows Text in a text block, and the LenTextBox only appears when IsInEditMode is set. Leaving the box by focus loss or Enter commits the text and raises EditableTextChanged. Nothing in the control puts it into edit mode in response to the user, so every host has to wire up its own gesture. I'd rather the control own it. Overriding OnMouseDoubleClick, which ContentControl inherits from Control, is the simplest hook. I call base first, then set IsInEditMode to true and mark the event handled. Handling it stops an enclosing tree item from also treating the double-click as expand or activate, though I still need to check how the plugin tree's templates and handlers behave around this.

Double-clicking while already in edit mode just sets the flag to true again. Whether ShowMode handles that cleanly still needs a look. The class summary should mention the double-click. A test should check that a double-click turns on IsInEditMode and that the event comes out handled.